In map1, the wave, enemy-list and enemy variables are declared and filled with throwaway objects at the top of the method, then overwritten inside the loops. This wastes allocations and makes the method harder to read. It should declare each one where it is used, with the same wave data loaded as now.

Right now map1 builds a WaveModel, a List<EnemyModel> and an EnemyModel before it even checks Global.map or reads the XML. It then reassigns all three inside the loops over "Wave" and "Enemy" elements. The first values are never read, so they are just wasted allocations. Worse, the declarations sit far from their real use, so a reader could think state is meant to carry across iterations when it isn't. Since wave and listEnemy are reset at the start of every Wave iteration, and enemy is assigned straight from InitMap.initEnemy, I can declare each at the point of assignment inside its loop.

I prefer scoping them inside the loops over just deleting the initial values. With loop-local declarations it is clear that each wave gets its own fresh list, and it can't be aliased by accident.

Behaviour should not change. Time, State and Step are parsed the same way, and each wave still gets its own list assigned to wave.enemy. The map 0 → 1 promotion stays as it is. A test should load a map's waves and check the wave count, each wave's time, and that the enemy lists are separate per wave.